In CarpetSound's trigger handlers, the looked-up player is stored in a local named gameObject. That name hides the component's own inherited gameObject property, and it is tested with an awkward explicit (bool) cast. This makes the code confusing to read and easy to misuse. The name should say what the object is, the check should be idiomatic, and behaviour should not change.

Today OnTriggerEnter and OnTriggerExit each call GameObject.FindWithTag("Player") and put the result in a local called gameObject. That local hides the MonoBehaviour's own gameObject. Anyone editing these methods later could reach for what they think is the trigger's object and get the player instead. The null check is written as (bool)gameObject. That already uses Unity's implicit bool conversion, which also treats destroyed objects as false, but the cast adds noise.

I'm renaming the local to player and writing the condition as collider.tag == "Player" && player. The implicit conversion does the same test as the cast, so destroyed-object handling doesn't change. The SendMessage calls ("Carpet" on enter, "Wood" on exit) and the Debug.Log stay as they are. I'm doing the same rename in SoundTrigger and a matching one in MoveToHouse so they agree. No test should see any difference: entering a carpet trigger still sends Carpet, and leaving still sends Wood.